The formula-evaluation overrides in this file (AddSubscriber, ReadResolution and the private GetValues helper) take their evaluator argument typed as JpegFormat, although what they receive is the parsed formula token list they pop operands from. The same mistyping runs through the sibling function and reference classes. The name misleads anyone reading or extending the calculation engine into thinking image data is involved. The evaluator parameter should be typed as the formula's parsed token list everywhere, with no change to how any formula calculates.

Right now every evaluation entry point here declares its first parameter as JpegFormat: the AddSubscriber override that forwards to CtorDelegate.Unsubscribe, the one that builds wholeNumberArray, the one that works with step and stepArray, and the AddSubscriber/ReadResolution pair that both delegate to GetValues, which starts from areaNumber = 1 and checks Unmanaged > 3. None of these bodies treats the argument as an image. They pass it on or, in sibling classes, call members such as ReleaseReader, TestMonthShift, OffsetPolygons and AssignTest on it, which are token-stack operations. The type name simply does not describe the object.

The fix I want is to retype the parameter as TParsedTokenList in every override and in GetValues, leaving the bodies alone. An alternative the code suggests is renaming only the local parameter, but the parameter is already called evaluator or fmla in these overrides; it is the type that misleads, so the type is what has to change. Because these are overrides, the abstract or virtual declarations in the base class have to change at the same time, or the compiler rejects every one of them. That forces a single sweep across all subclasses, including the reference, pass-through and statistical classes, rather than a gradual migration.

What else needs a look: CtorDelegate.Unsubscribe and HookProc.AbortCopy receive the evaluator directly, so their parameter types probably have to move to TParsedTokenList as well. The members called on it — ReleaseReader, TestMonthShift, OffsetPolygons, AssignTest and whatever GetValues uses further down — must exist on the new type with the same signatures. GetValues takes calcStack by ref; that stays as it is and only the evaluator type moves. If JpegFormat is a distinct class rather than just an old name, I have to check that nothing else in the project still passes a real JpegFormat into these paths.

There is no behavioural edge case to worry about, since no logic changes. The real risk is a missed override or helper that still declares the old type, and the build catches that. For tests, I want the existing formula-calculation suite to pass unchanged, with particular attention to the GetValues path in both value mode and reference mode (ReadResolution passes true for asReference). I also want at least one case through each kind of override in this file, so the retyped signatures are exercised and produce the same results as before.